The XY legend box icon and title rendering code no longer fits the members and rendering-engine signatures it uses. Several legend-box, scroll-bar and per-series legend fields it reads and writes now go by clearer names. The engine's line, shape-list and triangle draw-data builders expect their own point array type, not the charting-side `PointFloat[]`. The legend code should build again against these members and signatures. Line, marker, area and polygon icons, highlighted titles, check boxes, and the stored title and check-box hit rectangles must render and behave exactly as they do today.

The legend rendering here does several jobs. It decides whether to recreate icons when either legend scroll bar is active. It builds icon draw data for point-line series, line collections, constant lines, high-low series and polygon series, using `MakeLegendIconLineDrawData`, `MakeLineDrawData`, `MakeShapeListDrawData` and `MakeTriangleDrawData`. It draws the title, using a highlight colour on mouse-over or when the series is highlighted. It draws the check box and stores the title and check-box rectangles on the series' legend object for later hit testing. Every one of these steps touches a field whose name is unclear, such as `rbksc`, `rblir`, `rbmdn.rblml`, `rblmk`, `rbliy`, `rblis` and `rblit`. Those fields now have descriptive names, so this code has to follow them.

The renames are one-to-one. The scroll-bar state becomes `m_changedByUser`, still compared against `ActivationState.Disabled`. The highlight colour becomes `m_colorHighlightSeriesTitle`. The check-box border width, box colour and check-mark colour become `m_iCheckBoxBorderWidth`, `m_colorCheckBox` and `m_colorCheckMark`. On the series, `rbmdn` becomes `m_legendBoxObject`, with `m_rectLegendBoxTitleText` and `m_rectLegendCheckBox`. I am only changing names, not logic. The title rectangle keeps its half-height upward shift. The Empty assignments in the else branches stay, so a hidden title or check box still leaves no stale hit area.

The second need is the point type. The engine's draw-data builders take their own rendering point array now. I could build the engine type directly at each call site. But that means spelling out a different type in a dozen places and mixing the charting and engine types through icon geometry that was written against `PointFloat`. Instead I keep constructing `PointFloat[]` as now and convert at the call with `.ToRenderingType()`. The same extension already converts `PointColoringTarget.Off` in one high-low marker call. The area icon's `areaPoints` gets the same conversion before `MakeTriangleDrawData`, in both the high-low area and polygon paths. The coordinates themselves do not change, so icon geometry should be identical.

One thing still needs a look. Most `MakeShapeListDrawData` calls here pass `PointColoringTarget.Off` without conversion, and only one converts it. Whether the engine overload accepts both forms, or whether the remaining calls need the same treatment, depends on how the engine signature now reads. The build will tell me. Similarly, the constant-line path passes `iconWidth` without the `(int)` cast the others use, and I leave that alone.

The same renames have to land elsewhere. The round-chart legend code needs them for its scroll-bar check, its highlight colour and its title rectangles. The pie-slice legend code needs them for the series-title colour, check-box size and font. The GDI legend check box needs them for its border width and colours and for the check-box rectangle. I should also grep for any remaining uses of the old field names so nothing is half-converted. `rbmdn` in particular may still be referenced on some types, and I need to confirm which types actually carry the renamed object.

For testing, the valuable assertions are behavioural. With a horizontal or vertical legend scroll bar enabled, icons are recreated. A series under the mouse with `m_bHighlightSeriesWhenMouseOverTitle` set, or one that is highlighted, draws its title in the highlight colour. After rendering, the series' title and check-box rectangles match the drawn positions, and they are Empty when the title or check box is hidden. A rendered legend image comparison for line, marker, high-low, area and polygon icons would confirm the point conversion preserves geometry.